The Braintree plugin's API contract claims that looking up a transaction by reference or by id always yields a transaction. Braintree may have no record, and wire fields such as currency or a refund's order id can be absent. The signatures should admit these cases honestly, so callers are forced to handle them.

Right now IBraintreeApi declares FindTransactionAsync and GetTransactionAsync as returning a non-nullable BraintreeTransaction. That promise is stronger than what the gateway gives. A reference the plugin placed may have no matching transaction, and System.Text.Json does not enforce non-nullable parameters, so missing fields arrive as null. I want the types to tell the truth. I will make both methods return BraintreeTransaction?, rather than throwing on "not found". Throwing would hide an ordinary outcome behind exception handling. With nullable returns, the compiler flags every caller that dereferences the result unchecked.

The same honesty has to carry through the related types. CurrencyCode on BraintreeTransaction becomes string?, and OrderId on BraintreeRefund does too. BraintreeCurrencies.FromAlpha and BraintreeWire.ReadErrorClass then need to accept string?. The merchant account id and descriptor in BraintreeClientOptions become nullable. The implementation and every caller of these two methods still need a look, so that a null result takes a defined path. Tests should pin that a lookup with no record yields null and is handled, and that FromAlpha(null) returns null.